The table-mapping editor misbehaves in several ways. A mapping saved after Apply Default stays marked as the default even if I edit rows afterwards. Reopening a create or re-create mapping can overwrite correct destination names, or fail when the destination list is shorter than the source list. The precision and scale checks act on the old precision rather than the value I'm typing. Managing constraints fails when a row holds a typed name with no destination entry. A row that can't be saved vanishes with no message. I want these to behave correctly, and I want to be told when a column is left out of the saved mapping.

On save, saveMappSettings clears currentMappedTable.IsDefaultMapped only when IsBtnDefaultClicked is false. That flag is set by Apply Default and stays set after any later edit, so a mapping the user has changed is still saved as default. Editing a row enables btnApplyDefault again, so I can use its Enabled state: clear IsDefaultMapped when the button was never clicked or when it is enabled now. The sibling dialog's saveMappedTableInfo has the same flaw and needs the same condition. That means I don't need a second "dirty" flag that every edit handler would have to maintain.

In create or re-create mode, the load step pairs source column i with destination entry i. It rewrites entry i whenever its name is not exactly the saved name. That has two problems. First, it indexes lstDestinationColumnCollection[i] with no bound check, which throws when an existing table's list is shorter. Second, it overwrites a name the list already holds somewhere else. I'll add an i-within-Count guard. I'll also restrict the rewrite to saved names the list doesn't contain anywhere (checked with Exists), so the rewrite only restores something like a renamed column. The comparison stays case-sensitive. A name that differs only in case is therefore still treated as missing and still rewritten, and the comment should say so.

previousValue is only captured when the drop-down opens. If the user types into the cell, or changes it twice, CellChange removes a stale name from UsedColumnListCollection, and the used list drifts. I'll capture it in the handler that runs for the destination cell and builds its ValueList. I'll also refresh it in CellChange right after the new text is added to the used list. That way each change releases exactly the name it replaced. The field comments in both files should describe this.

Precision has a similar timing problem. During editing, the cell's Value still holds the committed precision. As a result, the precision-versus-scale comparison and CellChange's copy into Scale both work from the old number. Reading Text for precision in both places fixes that. Scale in the comparison keeps reading Value, which the copy has just written.

The constraint refresh calls Find on lstDestinationColumnCollection and then reads columnName. structDataTypeInfo is a reference type, so a miss returns null. A name typed onto an ignored row has no entry, so this throws. A null guard there is enough, and the row simply keeps its text. The other dialog's save lookup needs the same null guard. The bare catch in the save loop currently hides every failure, including a destination name missing from the list, and the row silently disappears. I'd rather keep skipping the row but show a MessageBox naming the source column and the exception message. Rethrowing would abort the whole save over one bad row.

Tests should pin down these cases. Typing Ignore and then a new name such as Remark on a row of a new table, and then running the constraint dialog's validation, should leave the grid's destination names intact. An edit after Apply Default should save with IsDefaultMapped false. Reloading a create mapping whose destination list is shorter than the source list should not throw, and names already present should not be rewritten. Changing precision should copy the typed value into scale.